The client starts up without any tracking or music. No analytics or attribution tracker is started, so the app's launch and the player's login are never reported, and install attribution is never tied to the player's account. The game is silent on the home screen. The point event and Prime Day configuration readers, and the rating popup's requests, find nothing bound or listening, so they fail or go unanswered. Startup should wire all of this up. Trackers should start and report launch and login, music should play once the home screen opens, and these features should work from the first frame.

Today the initialization sequence binds the Unity-side external dependencies, creates a set of services eagerly in CreateRequestHandlers, sets the language from SettingsService and fetches RiftWorldsClientService. On login success it only logs and calls client.LoadPlayerData(). When the home scene finishes loading, it unhooks its listener and dispatches OpenDialogSignal for DialogNames.HomeScreen. Nothing in this path touches tracking or audio.

Several things are missing here. Newer code reads ExternalDependenciesRegistry.Get<IPointEventConfigurationProvider>() and Get<IPrimeDayConfigurationProvider>(), and the tracking interfaces ITrackingProvider, ITuneTrackingProvider and INanigansProvider need implementations too. None of these is bound, so every such Get would fail. I'll add bindings for the Unity point event and Prime Day providers, UnityTrackingProvider, TuneTrackingProvider and NanigansProvider next to the existing ones in BindExternalDependencies. RatingService registers its listeners for SetGameRatedRequestSignal and UpdateLastRatingPostponeSignal in its constructor. If nobody creates it, the rating popup's signals go nowhere, so it belongs in CreateRequestHandlers alongside HeroService and the others. ToastPopupService probably follows the same construct-to-listen pattern, so I'll create it there as well, though that is worth checking.

For startup tracking I'll add a small static StartTracking step. It initializes the analytics provider, then initializes Nanigans and reports the app launch. It has to run after BindExternalDependencies, which already comes first, and I'll place it right after the language is set. MusicManager.Instance.Initialize() follows it, so audio is ready before any scene asks for a track. I could defer tracker setup into each provider's first Track call, but that hides the launch event behind whichever feature tracks first. An explicit call at startup keeps the launch report reliable and in one obvious place.

Login is the first moment an account id exists. I'll read it from ModelRegistry.Get<AccountModel>().AccountVO.Id and stringify it. Then I'll hand it to Nanigans through SetUserId, followed by TrackUserLogin with the same id. The order matters: the user id should be set before the login event is sent. TUNE's Initialize takes the player's id, so it can only start here and not at launch. All of this goes before LoadPlayerData, so later TUNE events like tutorial completion or level-ups have an initialized tracker. One edge case is a reconnect that fires OnLoginSuccessful again. TUNE would then be initialized a second time, which the provider probably tolerates, but it still needs a look.

Music starts in OnHomeSceneLoaded with MusicManager.Instance.PlayMusic(MusicTracks.Meta), right after the home dialog opens. That way the meta track begins with the screen the player actually sees, not during loading. I'm keeping the listener removal first so a second scene-load signal cannot restart the track.

A test should pin down a few things. After initialization, all five new interfaces resolve from ExternalDependenciesRegistry. Nanigans receives Initialize and TrackAppLaunch once at startup. On login it receives SetUserId and then TrackUserLogin with the account id string, and TUNE is initialized with that same id before player data loads. Dispatching SetGameRatedRequestSignal after startup should reach the server request without anyone else constructing RatingService. Opening the home scene should request the Meta track exactly once.